In the payment URL construction, the local holding the escaped key=value pairs is named `strDict`. That name suggests a dictionary, but the variable is a sequence of query-string fragments. Readers of this signing and redirect code should be able to tell what it holds from its name alone.

Right now the code builds `dict`, signs it through `MTransport.Sign`, and adds the "sign" entry. It then projects each entry into a string made of the escaped key, "=", and the escaped value, with a null value becoming empty. The result goes into `strDict`, and `string.Join("&", ...)` appends it after the payment Url and "?". The name `strDict` reads like another dictionary sitting next to `dict`. That makes it easy to assume it could be looked up by key, when it is really a lazy enumerable of query pairs. I'll rename it to `queryPairs`, which matches the existing comment about pairs joined after "?".

This is a pure rename. The escaping, the ordering, and the resulting url should stay the same. The only other use is the `string.Join` call, and that has to change with it. Any existing test on the generated url should still pass without being touched. If none exists, one should check that a null value yields "key=" and that pairs are joined with "&".